When a reception is added, the paid amount stored on the reception comes from whatever the client sends in ReceptionInfo.Paid, not from the payments actually submitted. The reception's paid amount should follow the recorded payments. Otherwise it can drift from the real payments and from the accounting documents built on them.

Today CalculateReceptionPriceAsync fills the request's Calc* fields and sets cost, insurance share, supplementary insurance share and PayAble on ReceptionInfo from the pricing response. Paid is left untouched, so it keeps the client's value. The tests show this: they set ReceptionInfo.Paid by hand to match the payment Amount. The request already carries CalcPaid, which I take to be derived from the Payments. So the simplest fix is to assign ReceptionInfo.Paid from request.CalcPaid right next to PayAble. That way every reception amount is set from server-side values in one place, and I don't need a separate step.

The doc comment should then mention the paid amount too. I still need to check that CalcPaid is filled before this method reads it, or at least inside it. If it isn't, Paid would become zero. The sweep tests should drop the manual Paid on ReceptionInfo and still pass. That pins down that Paid now comes from the payments alone, including when a payment is partial.